The Market code (the ITransaction interface, TransactionVirtual, TransactionOpenIAB, Store and probably more) is indented with tabs, which probably clashes with the space-based style used elsewhere and makes diffs and editor views inconsistent. It should use four-space indentation throughout, with no change in behaviour.

Today ITransaction, with its TransactionHandler delegate, its Success and Fail events, its Product property and its Execute method, is indented with one tab per level. TransactionVirtual, TransactionOpenIAB and Store in the same namespace do the same. Nothing is wrong with the logic. The only problem is the indentation, which does not match the spaces the project probably expects. I want a pure whitespace change: each tab becomes four spaces per nesting level. I will leave identifiers, the doc comments (including the note that Store.Buy calls Execute) and the statement layout exactly as they are, so a review that ignores whitespace shows nothing.

I considered tidying other things while I am in these files, such as the explicit null checks before raising Fail and Success. I am rejecting that because mixing it in would hide real changes inside a formatting sweep. Every Market file needs the same treatment, not only this interface, and any remaining Market files probably still need a look. To check the result, the project should build unchanged, a whitespace-insensitive comparison should be empty, and no tab characters should be left in these files.